The NFSE provider classes that parse web service replies are full of explicit casts that add nothing: casting the result of XDocumentUtils.ToXDocument to XDocument, casting elements that are already XElement, casting XPath strings to string, and casting null to a delegate type. These casts make already long lines hard to read and review. We want them gone from the reply-parsing code across the providers, with every reply still producing exactly the same protocol and return-message results as it does today.

In this provider, the reply handler turns webMethodReturn into a document with XDocumentUtils.ToXDocument, casts it to XDocument, and selects the MensagemRetorno elements from its Root into an IEnumerable<XElement>. The message loop then casts each item to XElement every time it calls GetNodeValue for Mensagem, Codigo and Correcao. The element sequence is already typed as XElement, and ToXDocument's result is used directly as a document elsewhere, so these casts are probably just noise. They repeat five times inside one condition and one Add call, which makes the rules hard to see. Those rules are: skip messages whose Mensagem text is blank, keep only the first entry for a repeated Codigo, and append "\r\nCorreção: " plus Correcao only when Correcao has a value.

I am removing the casts rather than pulling the repeated GetNodeValue calls into locals. Adding locals would be a larger rewrite, and I want the only change to be the casts. The other providers get the same treatment: IssNet's ToDictionary lambdas, NotaFiorilli's (string) casts on ToXPathElement, and Agili's (Func<string, string>)null argument. The null cast is the riskiest one. If GetNodeValue has more than one overload that accepts a null third argument, dropping the cast could make the call ambiguous, or make it bind to a different overload. I need to check the XDocumentUtils overloads and make sure the call still compiles against the same method. The same applies anywhere the static type of ToXDocument's result matters for extension-method binding.

Behaviour must not change, so tests should cover it for each provider. A reply with no MensagemRetorno must still yield the protocol. A reply with messages must return an empty protocol and leave NFSETransmitir.Protocolo alone. An unparseable reply must still be rethrown with the raw text as the message. For the message dictionary, tests should cover blank Mensagem being skipped, the first message winning for a duplicate Codigo, and the Correcao suffix appearing only when Correcao is present.